The address lookup method on EnderecoWebServiceNFCe (and its siblings across the NFe, NFC-e, CT-e and MDF-e libraries) has an unclear name, welroRioderecoWebServiceNFCe. Callers cannot tell what it does from the name. It should read as a getter for the web-service address, consistently everywhere.

Today EnderecoWebServiceNFCe exposes welroRioderecoWebServiceNFCe(codUF, ambiente, tpEmis, envioContingenciaEPEC). It fills the six NFC-e addresses from webserviceNFCe.xml next to the executable and rethrows any failure as one Exception carrying the state and environment. The name is unclear and says nothing about that behaviour, and the class summary repeats it. I want GetEnderecoWebServiceNFCe, which matches the class name and says that it fetches an address. The NFe/CTe/MDFe variants should follow the same scheme as GetEnderecoWebService.

This is a pure rename. The signature, parameters and behaviour stay the same. Overloading or keeping an alias would leave the odd name in circulation, so I am replacing it outright. Because it is public, every caller has to change in the same step. That includes the configuraWebServices methods in clNFe4 and clNFe3, the consultaProtocolo setup, and the doc comments that mention the old name. Anything outside the solution that calls it will break, so that still needs a check. A build is the real test. It is also worth searching the whole project for any remaining "welroRioderec" text, including in comments.